The test classes for the game each repeat the same scaffolding. Each one resets HUDController.equipedIndex and the footprint pool in its own constructor, or forgets to. Each keeps its own copies of the "begin the Woodland day" and "drag" sequences, its own ways of reading a TextMesh's text or a sprite's name, and its own way of writing a save file. The copies have drifted: some treat a missing or hidden object differently, and one begins the day with a different wait. The shared test base should own these so every test starts from the same state and reads the scene the same way.

WoodlandTests has its own constructor that sets HUDController.equipedIndex to 0 and clears CreateTrackController.unusedTracks. LakeTests clears only the tracks, and CampTests resets neither. These are game statics that the engine reset leaves alone, so a test that changes the equipped slot or leaves pooled footprints from a destroyed scene can leak into the next one, depending on which class runs first. The clean fix is to reset both statics once in the Play constructor, next to the Random seed, and drop the per-class constructors.

The helpers have the same problem. WoodlandTests has text, renderer, begin and drag. LakeTests has a sprite that returns null when the object is missing, plus a thought() that reads only the Thought text. CampTests has a text that returns null when the object is gone or its renderer is disabled, a sprite with no null check, a begin that waits 1 second rather than 3, and inline XmlSerializer save writing. I'll move one version of each into Play as protected members. I'll keep the more tolerant variants: text returns null for missing or hidden objects, and sprite returns null for missing objects. That way assertions can check for absence without catching exceptions. begin takes an optional wait that defaults to 3, so Woodland's behaviour stays the same and Camp calls begin(1). LakeTests keeps its own begin, because it opens a different scene. That private begin overloads the inherited begin(float) rather than hiding it, since the signatures differ, and its calls to begin() still pick it. I'll also add savePath and writeSave, plus an at() formatter that uses the invariant culture for "X Y" points.

In WoodlandTests, assertions like renderer("EquipedIcon").sprite.name become sprite("EquipedIcon"). The one check on the disabled icon becomes renderer("EquipedIcon").enabled, because sprite() doesn't report whether the renderer is enabled. The new text() returns null when the renderer is disabled. That's harmless here, because the EquipedAmount assertion after pressing Alpha2 expects "3" while the amount is shown. Any Woodland assertion that reads text from a hidden mesh would now get null, though, so I need to check every text() call in the file. The same goes for LakeTests: its thought() calls become text("Thought"), which now depends on the Thought renderer being enabled at the moment of each assertion.

Other test files not covered here probably have their own copies as well. Each one needs a look so that nothing private shadows a base helper with different null behaviour and nothing still depends on its own static reset.

Nothing in the game itself changes, so the existing suites are the test. They should pass in any order. In particular, the Woodland equip test should still see "Axe" in slot 0 even when it runs after a Camp or Lake test that changed the equipped slot.